Two Msn account problems. When someone adds me and I answer yes to "do you want to add him", they never show up in my contact list. And if connecting fails because the server can't be reached, the account is stuck: a later connect attempt does nothing.

In the handler for being added by someone, the yes callback calls the plugin's own AddContact, not host.AddContact. The host's contact list, which is what the window shows and what the earlier Find against host.GetContactList() checks, probably never gets the new entry. Routing the call through the host registers the contact the same way as other contacts. A test should have a new buddy add me, answer yes through a stubbed QuestionBox, and wait for the contact to appear under "Msn". It should also check that the question mentions their mail.

NameserverProcessor_ConnectingException only shows the exception message. It leaves connecting set, so the next Connect probably thinks an attempt is still running. I clear the flag there, next to the message. A test should point the account at a port with no server and call Connect. It should then expect one more message and a Disconnected state. It should finally point at the real server and confirm that a second Connect succeeds.